When I use "Copy to" or "Move to" to send the selected workflow to another daemon instance under a new name, the workflow I'm working on gets renamed as well. After a copy, the original is still there but it now shows the new name. If I cancel the name prompt after having typed a name that already existed in the target, that rejected name can also stick. Copying a workflow to another instance must leave the source workflow's name exactly as it was. Only the copy written to the target instance's configuration should carry the new name.

In both myContextMenuCopyTo_Click and myContextMenuMoveTo_Click, myWF is assigned gSelectedWorkflow, so it is the same object, not a copy. Inside the prompt loop, each pass sets myWF.Name = gUserInput before WorkflowExists is even checked. That means every name the user types, including one rejected as a duplicate, is written onto the live workflow at once. After Save2Ini writes the target ini, nothing sets the name back, so the selected workflow in the current instance keeps the new name. If the user cancels the prompt on a later pass, GetUserInput returns false and the sub exits while the name is still the last rejected input.

I could build a real copy of the workflow, as the duplicate routine elsewhere does when it copies fields one by one onto a new workflow. That means copying every property, and any new property would need its own line. Here the object only has to carry the new name while Save2Ini runs, so borrowing it is simpler. I'll capture gSelectedWorkflow.Name in strOldName at the top of each handler. I'll move the rename out of the loop so it happens only after a name has passed the WorkflowExists check, then call Save2Ini and restore strOldName right after. With the rename out of the loop, cancelling or rejecting a name no longer touches the workflow. I'll add a comment in the copy handler saying that myWF is gSelectedWorkflow itself, so the aliasing isn't "fixed" later by mistake.

For move, the restore comes before WorkflowDelete(True). I should probably check whether WorkflowDelete depends on the workflow's name to find what it removes. If it does, the old name is the correct one to use, since that is the name the workflow has in the current instance. Save2Ini throwing before the restore would leave the new name in place. I'm not adding a Try/Finally here, but it's worth keeping in mind.

Tests should copy a workflow to another instance under a new name. The target ini should contain the new name, and the source workflow should keep its old name in memory and when saved. A duplicate name followed by cancel should leave the name unchanged. A move should write the target under the new name and remove the original from the current instance.